In the purchase QC items bill page, bill types are checked against bare numbers: 34 decides whether the bill log and delete option show, and 108 turns off file uploads. The numbers give no hint of which bill each one means, which makes the page hard to read and easy to break. The comparisons should use the named bill-type values already used elsewhere, and behaviour should not change.

The page sets `showbilllog` and `candel` from `frombilltype == 34`. `candel` also needs `BillNumberID > 0` and `LimitSetting.LIMIT_BUYQC_REPORT_DELETE`. When `frombilltype == 108`, it sets `LIMIT_BILL_UPLOADFILES` to false. Nothing is broken. The problem is that nothing here says 34 is the purchase receipt bill or what 108 is. There is already a `BillType` enum in use, for example `BillType.QC` in the draft-bill selector, so I will use its members `BUY_VCHTYPE` and `BUY_QCBILL_VCHTYPE`, cast to int because `frombilltype` is an int. I am not adding a separate local constant, since that would split the naming across two places. The same cleanup is going into the other bill helpers and selectors alongside this page.

The risk is getting a value wrong. I still need to check that `BUY_VCHTYPE` is exactly 34 and `BUY_QCBILL_VCHTYPE` is exactly 108 in the enum. A test should pin down that frombilltype 34 still shows the bill log and still allows delete when there is a bill number and the permission is set. It should also check that 108 still forces uploads off, and that other types leave `showbilllog` and `candel` false.